When the rival search cannot reach the server, the opponents screen still shows whatever rival was left over from before, such as "Old Rival", and the game keeps that name. A failed search should fall back to the guest rival, "Guest (Rival)", both on screen and in the game data, so the player never faces a stale opponent.

In this flow the player picks Career, then Room0, and the opponent search starts against data.serverURL. When that request fails, here on an unreachable local port, the error path probably only gives up or logs. It does not touch data.RivalName, so the earlier name survives into the match and the RivalName label. The fix belongs in that failure branch: set data.RivalName to the guest name and push it to the label. I prefer this to clearing the name when the scene loads, because a cleared label would briefly hide a real rival during a search that succeeds.

The result-screen tests expect PlayAgain and Menu to reset the name to "Guest (Rival)" too, so I should check that both paths use the same guest string. My test sets an unreachable server and a stale "Old Rival", waits long enough for the request to fail, and then checks both data.RivalName and the RivalName text.